The body grid on this transaction screen is now registered under the new positional tab address scheme, but this screen's event handlers still look the grid up under the old descriptive tab name. Because of that, features that depend on the product grid probably stop working: clearing barcode-type products when the bin changes, barcode entry, merging rows, the open-dialog and row-selection flows, and Excel import with its summary recalculation. Every body-grid lookup on this screen should use the same address the designer uses, so that these features keep working after the renaming.

Every handler on this screen that works on the product grid starts the same way. It calls `_fdh.GetBFD(FTabs.Body.ToString(), _configData)`, or `configData` in the data-table helper near line 1032, and then reads or rewrites the grid through `_dexph.GetBodyDataSource(bfd)` or `bfd.dgBody`. The key passed in is only the string form of an enum member. The lookup can succeed only if some designer registered a BFD whose `address` equals that string.

The designers are moving to positional addresses. In the stock-transfer and other designers I'm working alongside, header groups become `H0` to `H3` and the product grid becomes `FTabs.B1` instead of `Products` or `FRow8`. `Functionality` already filters `BfdList` on `address.Equals(FTabs.B1.ToString())`. The e-waybill paths on other screens, which used `EWayBill` and `Header`, now fetch `B1` as well. This screen's body grid must be registering under `B1` too. If so, a lookup with "Body" probably finds nothing, and each handler then fails or dereferences a missing grid. The cause is simply a key mismatch between the registering side and the reading side.

I could add a `Body` alias, or look the grid up by `TabName` instead of address. Either would keep two names for one grid, and the rest of the codebase is converging on one positional key. So I will change the key at each call site to `FTabs.B1.ToString()` and leave the surrounding logic alone. That covers the header-address checks in the column handlers, the bin-change clearing, merge, row selection, the open-dialog import, barcode processing, `CheckBoxProcess`, the Return-key handler, the data-table fill, `ImportCalculationProcess`, the import path that resets `bfd.dgBody.ItemsSource`, and `ImportCalculateSummaryValues`. There are roughly a dozen of them, and missing one leaves a silently broken feature.

Some edge cases need care. The data-table method takes `configData` as a parameter rather than `_configData`, so I keep that parameter. In `CheckBoxProcess`, `disFDH` is fetched and then not used. Changing its key keeps things consistent, but it won't change behaviour. The Return-key handler stays gated on `EditCatogery` being empty, and the merge stays gated on `_EditTransId == 0` and the confirmation dialog. I'm only changing which grid they reach, not when they run. If `B1` were used for something other than the product grid on this screen, these handlers would operate on the wrong grid. So I still need to confirm this screen's designer puts the product grid at `B1` and nothing else there.

Other places also need a look. I should search the project for any remaining `FTabs.Body`, `FTabs.Products` and `FTabs.FRow*` references, including string literals that spell these names. Saved layouts, import mappings or stock-ledger settings keyed by the old tab names would also stop matching. The pending `...Address` and stock-ledger `...TabName` fields in the designers already move to `B1`, and anything that reads them has to agree.

A test should build this screen's configuration through its designer, then check that `GetBFD` with the body key returns a non-null BFD whose grid is the product grid. Beyond that, it should check that changing the bin clears barcode-type rows, that a scanned barcode lands in the body source, and that Excel import fills `dgBody.ItemsSource` and carries body totals to the header.